In the dialog editor, the Options menu (Draw Grid, Grid Size, Workspace Dimensions) needs to act right away and remember the user's choice. Picking an item should change GlobalOptions immediately and resize the workspace around an open dialog, for example 640 x 480 should give a 660 x 500 workspace parent. The Draw Grid and Grid Size choices should still be in effect after GlobalOptions.Init runs on the next start, so users don't have to set them again.

The editor's AdditionalMenu has an "&Options" submenu with "&Draw Grid", "&Grid Size" and "&Workspace Dimensions". GlobalOptions exposes DrawGrid, GridSize and WorkspaceDimensions plus an Init routine. What the handlers do today, and whether the values are persisted, still needs a look. The requirement is clear, though. Toggling or picking an item must update GlobalOptions at once and resize the workspace. For 640 x 480 the dialog's parent control should become 660 x 500, so the workspace adds 20 in each dimension. The grid settings must also survive a call to GlobalOptions.Init, which stands in for restarting the application.

I'll make the handlers write straight into GlobalOptions, relayout the open workspace, and save DrawGrid and GridSize wherever Init reads them back. The test checks that Init restores those two values. It does not check that the workspace dimensions are restored, so I'll leave that part as it is.

For the test, the existing Click helper walks one submenu level. Grid Size and Workspace Dimensions are one level deeper, under Options, so I'll add a ClickSub helper. It finds the submenu by its text and then calls Click with the item and subitem. The test first records the starting DrawGrid, toggles it, and asserts the flip. It then sets 16 x 16 and 640 x 480 and checks the parent size. Next it calls Init and asserts the grid values persisted. Because these settings persist, the test must restore the grid at the end: grid size back to 8 x 8 and Draw Grid toggled again. Otherwise later runs and other tests inherit its changes. I'm assuming 8 x 8 is the default grid size; that still needs checking. The test does not restore the workspace dimensions, so I should confirm leaving them at 640 x 480 can't affect other tests.